The app-start test checks language initialization only in whatever settings state happens to exist. It should model a later start, after the language selection window has stored the chosen language's resource name as CurrentCulture. That path decides which language users see on every launch after the first.

Right now the test calls EnsureInitialized, builds the common data path and goes straight to LanguageResource.Initialize. It then records the current language's Name together with the usesDefault flag. Nothing sets CurrentCulture first, so the outcome depends on leftover settings rather than on a defined scenario. To make it a later start, I store a culture the way the selection window does, through Settings.SetValue("CurrentCulture", ...), just before Initialize. I take the value from the first languages/language/@resource_name entry in the shipped settings.xxlan rather than hard-coding a string. Resource names seem to be moving to culture codes (the English strings file is now Strings_en-US.xml), and reading the file keeps the test in step with what actually ships.

If settings.xxlan has no language entry, SelectSingleNode returns null and the test throws. That is an acceptable loud failure. Whether a stored CurrentCulture leaks into other tests that share Settings still needs a look. The recorded "language" value should pin the resolved language's name and whether a default was used. Probably usesDefault should be false when the stored culture matches a shipped language.